Hiding the target angle line fails with an exception when the curve's AngleTarget parameter cannot be parsed as a number. Turning the line off should always work, even with a bad target value. Only drawing it should depend on a valid number.

PlotAngleTargetLimit converts _curveInfo.CurveParameters.AngleTarget to a double using the en-GB culture right after constructing that culture, and this call is not inside a try. Because of that, an empty or malformed AngleTarget throws even when the method is called with plot set to false. That is, the method blows up just because someone is trying to hide the line. The other limit methods wrap their parse in a try, which is what the doc comment is pointing out.

I'll initialise angleTarget to 0.0 and parse only when plot is true. I don't want to wrap it in a try like the others. That would also swallow bad values when drawing, and the comment makes clear the throw-on-plot behaviour is deliberate. When plot is false the value probably doesn't matter, but the rest of the method still needs a look to confirm the zero is never drawn. I also need to update the doc comment so it says the throw happens only when plot is true.

A test should show two things. Hiding the line with an unparsable AngleTarget no longer throws. Plotting with that same value still throws.